When an account holds more than 200 unexpired presents, the gift box opened from the Others menu must still open cleanly. It should show the first 200 presents in its panels and not throw. The overflow case is not covered by any test today, so a regression there would go unnoticed.

The gift box fills a fixed set of panels, and the test comment says there are 200 of them. Presents seeded through OthersMenuRun.Present with no expiry could outnumber those panels. Code that indexes panels by present count would probably overrun the panel array and raise an exception when the box opens. I still need to look at how the gift box loop bounds itself against the panel count. Either way, the behaviour I want fixed is the one where only the first 200 are filled.

I'm writing the test against the visible outcome rather than the internals. It creates a new account and seeds 201 GAME_MONEY presents with increasing timestamps. It then taps UIOthersTop Select05, runs 60 frames, and shows the screen. It asserts three things: the log contains no "Exception", UIGiftBox is reported [Open], and exactly 200 "m_cInfoLabel: gift " matches appear. Counting exactly 200 catches both a crash and a silent over- or under-fill. 201 is the smallest count that exercises the boundary.